The game menu tests read and write the music volume through a property called `volumeuh`, an unclear name that doesn't match the usual audio `volume` property. The music object should expose its level as `volume` so tests and game code use one consistent, readable name.

The menu test drives the audio slider to about three quarters and then checks `music.volumeuh`: it must fall between 0.74 and 0.76 and equal `musique.volume`. Later the test sets `music.volumeuh = 1` before reloading the scene, then checks that the restored level is 0.25. The name `volumeuh` is unclear and breaks the pattern of `musique.volume` and `audio.volume` right beside it. I am renaming the member on the music object to `volume` rather than adding an alias, so there is only one name to keep in sync.

The member is declared in another file, along with any setters or code that read it. Those all need renaming too, or the build fails. After the rename, the test should still confirm three things: the slider position sets the volume, the music object and its audio source agree, and the saved `VolumeMusic` preference wins over a runtime value of 1 after the level reloads.